When a level is loaded again, the game field's edge collider can react to a single field update more than once. After being disabled and re-enabled, it can also stop following field updates. It should handle each update exactly once, so the collider stays in step with the field.

Right now GameFieldEdgeCollider subscribes GameField_OnGameFieldUpdate to gameField.OnGameFieldUpdate only inside Init. If Init runs a second time on the same field, for example on a level reload, the handler is added again and runs twice per update. If the component is disabled and re-enabled, nothing re-subscribes. The fix is to remove the handler just before adding it in Init, which makes repeated Init calls harmless. I also want an OnEnable that re-subscribes when gameField is already set. The null check covers the first enable, which happens before Init has assigned the field.

OnEnable only adds the handler. That stays balanced only if disabling removes it, so I still need to check whether an OnDisable unsubscribes. GameFieldController has the same repeated-setup problem with OnPointPositionChanged and Triangulate, so it gets the same remove-then-add treatment. A test should call Init twice, disable and re-enable the component, then raise one field update and confirm the handler runs exactly once.